The note written at the last analyzed depth reads the wrong curves out of the curve data table. The curve type names it uses no longer match the columns that hold the wellbore's variance from the target and the up-log data, so the note's above/below call, its distance and its up/down-section wording are wrong or fail. The note should be built from the correct curves again.

Right now the note looks up the curve row whose MeasureDepth equals ds.DipLastMD. It decides above or below from the sign of the DipAngle column, prints the absolute value of that same column as the distance in feet, and calls the section "up" when the tangent column is not null. The curve types are being renamed and realigned across the project. Other places now reference names such as WB_Adj_Gamma_Ray, WB_Dip_TSP, MD_Plot and User_Data_1, and keying on the old names here points at the wrong data. The distance the note describes is the wellbore's offset from the target surface, which is WB_Variance_From_TSP_0. The section direction belongs with Up_Log.

I am only changing the column keys. The logic stays the same: with no matching row the note still says "above" and "down section", and only a positive variance gives "below". A null variance in a matching row would reach Convert.ToDouble, and that still needs a look. Tests should cover three cases: a positive variance gives "below" with its magnitude formatted "F", zero or negative gives "above", and a null Up_Log gives the down-section wording.